The two step-counter checks in the ladder program conversion use numbered local names (error1, error4, ot1) that hint at siblings that don't exist and make two parallel checks look unrelated. I want both checks to use the same plain names, so a reader can see at once that they perform the same validation. Behaviour and the reported errors must stay exactly as they are.

Both places do the same thing. When an operand's type is SimpleOperandType.StepCounterFunctionBlock, they format LocalizationResources.LadderStepCounterInternalBitOnlyForFirstContact with the element type and descriptor. They then call AddLadderError with true and return the result. The first check works on topLeft and the second on item further along the row. The second already calls ItsOperandType itself, which fits its comment that such a contact never reaches the topLeft check. The only oddity is the names. Errors numbered 1 and 4 and an operand type called ot1 suggest a sequence that isn't in the code. So I'll use error and ot in both places. I'm leaving the duplicated check alone; pulling it into a helper would be a larger change than this cleanup needs.

The risk is C# scoping. A local can't reuse the name of a local in an enclosing scope. So I need to confirm that the block holding the row-item check is not nested inside the scope where the topLeft ot is declared. I also need to confirm no other error or ot is in scope at either place. If there is a clash, the compiler will reject the change, so a clean build is the main check. Existing tests for both step-counter error cases, first contact and later contact, should still pass without changes.